The dual gun mod's source carries several bits of redundant noise that make it harder to read and trip IDE/analyzer warnings. There are local variables declared with a throwaway initial value and then immediately overwritten, a ToString() call on values that are already strings, an explicit bool cast on a Unity object used in a condition, and explicit float casts on ints in arithmetic that already promotes to float. I want these tidied up so the code reads cleanly and the warnings go away, with no change at all to gameplay behaviour.

This is a cleanup pass, not a behaviour change, so my main concern is making sure each simplification is semantically identical. In Shake, shakepos is set to Vector3.zero and then immediately overwritten with pos plus a random offset. The zero value is never read, so folding the declaration into the first real assignment changes nothing. The same holds in the method that spawns the dual gun: gun is set to null and then immediately set to the result of Instantiate for either "revolver dual 1.prefab" or "shotgun dual.prefab", depending on whether slot is 1. Declaring it with that Instantiate call directly is equivalent.

In the bundle logging loop, GetAllAssetNames() returns strings, so calling ToString() on an element does nothing useful and I can drop it. Log receives the same value either way. I am leaving the loop itself alone, including the repeated GetAllAssetNames() calls in both the condition and the body, because that is outside the scope of this tidy-up.

The revolver beam paths cast __instance.targeter.CurrentTarget to bool before checking IsAutoAimed. CurrentTarget has a .bounds member, so it is probably a Collider or similar UnityEngine.Object. Unity's implicit bool conversion on Object is what the explicit cast invokes anyway, so using the object directly in the && still goes through the overloaded conversion, including the destroyed-object check. It does not become a plain reference null check. That matters because a fake-null target would otherwise pass. I should confirm that CurrentTarget's type really derives from UnityEngine.Object. If it were a plain class with no implicit conversion, removing the cast would not compile, so the compiler catches that case for me. I apply the same change to the normal beam and the super beam branches so they stay consistent.

For the coin panels, the fill amount is computed as coinCharge / 100f minus a float cast of i. Because the left operand is already float, i is promoted implicitly and the result is identical. The comment's example still holds: a charge of 150 gives 1.5 for panel 0 and 0.5 for panel 1. The pitch expression, 1f plus i over 2f, is the one I need to read carefully. The divisor 2f is a float literal, so i / 2f is floating-point division, not integer division. Pitch values therefore stay at 1, 1.5, 2 and so on, rather than truncating. If the divisor were the int 2, removing the cast would silently break the pitch progression. With 2f it is safe.

No other files need to change. There is no real logic to unit test here. The check is that the project compiles, the analyzer hints disappear, and a quick in-game pass behaves as before. Specifically, dual guns still spawn for both slots, beams still aim at auto-aimed targets and ignore destroyed ones, and coin panels fill and chime at rising pitch exactly as they did.